When the financing control is activated for a record that has no repayment rate stored yet (the rate is still 0), the repayment rate box shows 0 instead of the rate that was just calculated. It should show the stored rate when one exists and otherwise keep the calculated one. Separately, the control's tooltip should be released when the control is disposed.

In OnViewerActivate, the code fills the fields from Vorlage and computes a value into tbRuckzahlungFinanzTyp. It then overwrites that box with Vorlage.Rueckzahlungsrate unconditionally. For a record where the rate was never saved, that is 0, so the user sees 0 until they press pbRateberechnen or something triggers a later Calculate. I want 0 to count as unset and keep the computed rate. I read the stored rate into a local at the very start of the method, before any field is assigned. Setting the text boxes probably raises change handlers that write back into Vorlage, so reading Rueckzahlungsrate afterwards could return the freshly computed value instead of what was stored. A limitation is that a rate genuinely stored as 0 is indistinguishable from unset, which is acceptable here.

In Dispose, tt, which is probably the ToolTip, is not disposed alongside components. I dispose it when disposing is true. A test should activate with a stored rate of 0 and expect the computed rate. It should also activate with a nonzero stored rate and expect that stored value.